The UI manager test that checks forms are not opened when their script or view is missing relies on two form ids that happen to lack a script or a view today. If anyone registers a chat panel script or adds a test view, the test breaks or stops testing anything. Make it set up both missing conditions itself.

Right now UiMgr_FormWithoutScriptOrViewIsNotOpened calls loadAndShow on eUIChatPanel, which has no registered script, and on eUITest, which has no view. It then asserts that getForm returns null for each. Both cases depend on the current contents of the project rather than on anything the test controls. I'd rather use one real form, eUIProfilerInfo, and create each missing condition explicitly.

For the missing view, I point Resources.rootPath at the test's mDir, which probably holds no view assets for that form. I restore the old root in a finally block so later tests still find their resources even if an assertion fails. For the missing script, I replace Ctx.mInstance.mScriptDynLoad with a fresh ScriptDynLoad, which I expect starts with no registrations. That still needs a check. It also needs a look whether start() rebuilds the context per test, because otherwise the empty loader leaks into the next test. In both cases the test should pin down that getForm(eUIProfilerInfo) is still null after loadAndShow.